The fence code is hard to read because of its loop and local variable names. Loops over fence poles and over ropes both use a bare `g`. The freshly created rope instances are called `...Prefab` even though they are scene objects, not prefabs. The manager's new fence GameObject is called `newfence`. Anyone reading the pole-snapping, rope-building or teardown code has to work out what each variable holds. I want names that say what each thing is. Behaviour must stay exactly the same: poles still snap to terrain and ropes are still built and destroyed as they are today.

Today `RaycastPoles` walks the pole list with a variable named `g`. It casts from 100 units above each pole straight down for 150 units against the terrain layer mask. On a hit it moves the pole to the hit's y while keeping its x and z. The teardown code for an edge also loops with `g` twice: first over the pole GameObjects in `edgeToFence[edge]`, then over the LineRenderers in `edgeToRopes[edge]`, where it destroys `g.gameObject`. Reusing `g` for two different types in back-to-back loops is the main source of confusion. In the rope-building loop, the result of `Instantiate` on `ropePrefab` is stored as `topRopePrefab` and `botRopePrefab`. That wrongly suggests the prefab asset itself is being changed.

My fix is a rename only. `g` becomes `pole` for the pole loops and `rope` for the LineRenderer loop. The instantiated rope objects become `topRopeObject` and `botRopeObject`, so they stand apart from the prefab they come from and from the `topRope`/`botRope` LineRenderer components. I am not restructuring anything, such as pulling the duplicated top/bottom rope setup into a helper. That would widen a readability pass into a behaviour-touching change, and the two ropes differ only in height offset, so it can wait.

Because everything I touch is a local or loop variable, nothing outside these methods can depend on the names. The raycast origin, direction, 150 distance and layer mask stay the same. So do the `Vector3.up` and `Vector3.up/2f` rope offsets and the `DestroyIfNotNull` calls. I have to rename every use inside each loop body, especially the three `transform.position` uses in the pole reposition line, or the code will not compile. In the same pass, `FenceManager`'s `newfence` becomes `fenceObject`, matching the `...Object` naming, with its `SetParent` and `AddComponent<Fence>` uses updated.

A new test is not really needed since behaviour is unchanged. If one already exists, it should still pass. It would check that poles land on terrain height within the cast range and keep their height on a miss, and that removing an edge destroys both its poles and its rope GameObjects.